When a user inserts a new canned text-link message above an existing one, the screen shows it in the new position, but the saved personality probably stores the messages in a different order. What is saved should match what the screen shows, so the radio gets the messages the user arranged.

The only change is a test in the view-model tests. It sets up a personality whose active radio is the XL200P and creates the RadioTextLinkMessages option. It adds one message with CreateCannedMessage, then calls InsertCannedMessages(0) to put a new one in front. InsertCannedMessages probably updates the displayed CannedMessages collection at that index but appends the model to option.CannedMessages, or otherwise keeps them out of step. I still need to read that method to confirm it. If it does, the fix belongs in the view model: the model list should be updated at the same index the view collection uses.

The test pins the case that matters. After one create and one insert at position 0, option.CannedMessages must equal the CurrentCannedMessageModel of CannedMessages[0] and then CannedMessages[1], in that order. Checking only the count would miss this bug. Inserting at index 0 is the plainest case that shows an append.